The state machine code crashes in two situations that should only be reported. First, a condition that names a method its target type does not have logs an error and then throws anyway. Second, a state machine with no states warns on Start and then throws, both in Start and on every Update. Both cases should be logged and survived: the missing-method condition counts as not met, and the empty machine does nothing.

Each of the four condition evaluators looks up functionName with targetType.GetMethod. When the MethodInfo comes back null, each one calls Debug.LogError and then falls through to Invoke on the null reference, so a NullReferenceException follows. The fix in all four is to return false right after the log. Treating a condition we cannot evaluate as unmet keeps its transition from firing, which is the conservative choice. The existing log text stays as it is so the cause is still visible.

In Start, the check for states.Length == 0 only warns, and the code after it indexes states, so an empty array throws. I return after the warning. Update<T> reads states[currentStateIndex] with no check at all, so an empty machine would throw on every frame. It needs the same guard, a silent return, so the log is not flooded each tick. The serialized current index is still reset in Start for non-empty machines, and nothing about that changes.

I also want to correct the comments that described the old crash paths, so they state the new behaviour. Related fixes elsewhere handle a null goal without throwing, and the tests now cover a destination lookup that finds nothing. A test here should check three things: a condition with a misspelled method returns false and logs instead of throwing, and an empty machine survives both Start and repeated Update calls without an exception.